When the leg form shows an existing leg whose end is a waypoint, the waypoint picker opens on its own, even though the user never touched the end-position option. The chart preview also leaves out the leg being edited and draws only the legs before it. The leg's end waypoint is not kept as the form's chosen end waypoint either. Showing a leg should quietly fill in its details, the chart should include the current leg, and the end waypoint should carry through without the user picking it again.

The CheckedChanged handler for the end-position options opens the picker through cmdFindEndWaypoint_Click when optEndPositionWaypoint is checked and pnlEndPosition is visible. It tries to tell a user click from ShowEndDetails setting Checked in code by testing sender == optEndPositionWaypoint. That test cannot work. Setting Checked in code raises the same event from the same control, so the sender is optEndPositionWaypoint in both cases and the picker pops up whenever a leg with an EndWaypoint is displayed. I'll use a _showingEndDetails field instead. ShowEndDetails sets it just before setting Checked and clears it right after, and the handler opens the picker only when the flag is false. Setting Checked between the set and the clear raises CheckedChanged, so an exception from a handler there would skip the clear. In the same branch, ShowEndDetails fills txtEndWaypointName but never assigns _endWaypoint, so saving probably loses the waypoint. I'll assign leg.EndWaypoint to _endWaypoint there.

The chart redraw runs for i < _legIndex, so the leg at _legIndex is never drawn, even though it is the one being edited. Changing the bound to i <= _legIndex includes it. The current leg may not have an end yet, so I'll guard leg.EndPosition against null before reading IsValid. I still need to check how _legIndex relates to _plan.Legs.Count when a new leg is added. If the new leg is not yet in Legs, indexing at _legIndex would throw.

Tests should pin down three things. Showing a leg with an end waypoint must not open the picker. A user checking the waypoint option on the visible panel must still open it. After showing such a leg, _endWaypoint must match leg.EndWaypoint. The redraw should draw the current leg, including one with no end position, without error.